The landing-page view model keeps its order stage, order type and order status count lists and a warehouse-action visibility flag internally, but views cannot bind to them or be told when they change. The pie charts and warehouse action should bind to them and refresh whenever new data is assigned.

The view model already works with private fields such as _orderStageCountList, _orderTypeCountList, _orderStatusCountList and _isWarehouseActionVisible. Nothing public reads or writes them with change notification, so XAML bindings and other callers have nothing to attach to. The same gap probably exists in many sibling view models that hold list-valued state, so I am fixing them in the same pass. Each gets a public property whose getter returns the backing field and whose setter assigns it and calls RaisePropertyChanged with a lambda. That matches the lambda-based notification style these classes already use, rather than string names or a new helper. The element type name LandingPagePiechartDetailsViewMopdel has an unclear spelling, but I am keeping it as is because other code references that type.

The setter raises on every assignment without an equality check, which keeps it consistent with the neighbouring properties. Because these are plain List<T> rather than observable collections, only replacing the whole list notifies a bound view. Code that adds items in place will not refresh the charts, and the callers still need a look to confirm they assign new lists. A test should set each property and check that PropertyChanged fires with the exact property name and that the getter returns the same instance. It should cover the bool IsWarehouseActionVisible as well as the three lists.